Two test classes each carry their own private helper for finding the bracketed number of an element on the phone's printed screen. The two helpers do almost the same job but differ in detail: one searches whatever text it is given, the other only the last screen; one matches lines containing the text, the other lines ending with it. Tests therefore pick elements in subtly different ways depending on which file they live in. The lookup should exist once, next to the other screen helpers in the phone fixture, with a single rule that every test uses.

Right now this class has a private `Item(screen, after, text)`. It splits the text it is given into lines, skips until a line contains `after`, drops that line, takes the first later line containing `text`, and parses the digits from index 1 up to the first `]`. The other test class has a private `Number(screens, rowText, element)`. That one first narrows to `PhoneFixture.LastScreen`, starts at the first occurrence of `rowText` (so the row's own line is included), takes the first line whose trimmed end ends with `element`, and pulls the digits out with a regex. The two are used the same way, but they are not interchangeable, and that makes tests harder to read.

I'm going to put one static `Number(screens, after, text)` on `PhoneFixture`, beside `LastScreen`. Its rule is `Item`'s rule: skip to the line containing `after`, skip that line, take the first line containing `text`, and parse from index 1 to `]`. The one difference from `Item` is that it always works on `LastScreen(screens)`. The fixture is the right home because `LastScreen` and the run helpers already live there, and both test classes already go through `PhoneFixture`. I'm not keeping `Item` as a thin wrapper, because one name is the point of the change.

Restricting the search to the last screen matters for this file's callers. They pass the result of `After(...)`, which is everything from one command to the next prompt, and that can hold more than one screen. For the pin, the favourites list, and the agents list, the element I want is almost certainly on the final screen of that section, so the switch should be harmless. Still, I should check each call, including the one that uses `"LIST"` as its anchor. `LastScreen` takes the substring from the last `"== "`, so every input needs a screen header in it. All of these sections come from taps that print screens, so they probably do.

The other file's callers need more care, because the semantics change under them in three ways. First, `EndsWith` becomes `Contains`. `tap "delete"`, `tap "sharing"` and the image name are distinctive enough that the first line containing them should be the same line. Second, the anchor line itself is now skipped. For `9 TEST LANE` and `12 PARK PLACE` the buttons sit on later lines, so skipping the row line should be fine, but I'll confirm that against the printed screen. Third, the regex is replaced by fixed-position parsing, so each target line must begin with `[`. The tile lookups pass `""` as the anchor. Every line contains the empty string, so nothing is skipped except the first line, which is the `==` header. That works.

The rest of the change follows from this. Every `Item(...)` in this class becomes `PhoneFixture.Number(...)`, and both private helpers go away. In the other class, the `Tile` local function and the `scheduled` fallback call the fixture version, and the `System.Text.RegularExpressions` using is dropped because nothing there needs it any more. This file still uses LINQ in `After`'s callers and elsewhere, so I'll leave its usings alone unless the compiler says otherwise.

No new test is needed; the existing tests are the check. The pin popup test, the favourites add/remove test, the agent-switch test, and the other class's dashboard, delete and share/copy/play tests should all pass unchanged with the shared helper. If one fails, the likely cause is a lookup that now lands on a different element, which would show up as a wrong screen or a failed parse rather than silently passing.